The Mercado Pago QR checkout offer has confusing field names. Every path sets "visible but disabled" to true, even when the method is also marked enabled, which reads as a contradiction. The fields should plainly say whether the method shows and whether it can be used, so callers stop misreading them.

In the branches at the end of the rules method, every `MpQrCheckoutOffer` is built with `VisibleButDisabled: true`. `Enabled` is true only when `localReady` holds and `serverQrEnabled is not null`. When the device is not ready locally, the offer carries `NotActivatedNotice`. When the capability flag is unknown, it carries `UnverifiedNotice`. So the first flag really means "show the method", and the second means "usable now". Pairing `VisibleButDisabled: true` with `Enabled: true` says the opposite of what happens. I am renaming the parameters to `Show` and `Ready` and keeping every value and notice the same, so behaviour does not move. Flipping the first flag's meaning instead would mean editing values in all these branches, and maybe others, for no gain.

The record's declaration has to change with this, along with every reader of the old property names. That probably includes the checkout UI and existing tests, and I need to search for them. Tests should pin the three outcomes. When not ready locally, the offer is Show true, Ready false, with the activation notice. When ready and the server flag is known, it is Show and Ready true with no notice. When ready and the flag is null, it is Ready false with the unverified notice. The branches above this one also need a look so they use the new names.